Reading and writing WelraDex values on a Revit element today means calling a storage class with the element passed as an argument. That is clumsy at every call site. Callers want to read and write these values directly on the element, as element.ReadData and element.WriteData.

WelraDexStorage is already a holder of static helpers. ReadData<T> and WriteData<T> take an Element and a key. ReadData returns default(T) for a null or deleted element, and WriteData works with the V1 and V2 schemas. The class is not static, though, so nothing stops someone from creating an instance that has no use. More to the point, callers have to write WelraDexStorage.ReadData<T>(element, key) when the element is plainly the subject. The simplest fix is to mark the class static and make the Element parameter on both methods a `this` parameter. That adds element.ReadData<T>(key) and element.WriteData(key, value) without changing what the methods do. A separate wrapper type would duplicate the API for no gain.

Making the class static forbids instance members. The private constants are already const, and GetSchemaV1 and the other members probably need a check to confirm none are instance members. The static-call form still compiles, so existing callers keep working. Any code that does `new WelraDexStorage()` will fail to build and needs fixing. Null handling stays inside ReadData, so calling it on a null element still returns default(T). A test should confirm that the extension form round-trips a value through WriteData and ReadData inside a transaction, and that a null element gives default.